The game manager still refers to old names for the "logged in elsewhere" misc reply and the login screen's background track. These names probably no longer exist in the current protocol and clip definitions. The client should build again, and a forced logout should still return to Login with its music.

When the misc handler gets a reply with nEno equal to 0 and chOp matching MiscOpType.MISC_LOGIN_OTHER, it calls Logout. Logout loads the "Login" level and starts background music through ClipType.MUSIC_BACK. Other systems are moving their misc checks to CS_MISC_CMD_TYPE and their clip names to values like ENEMYSHOOT. So these two references are probably stale and break the build.

I will compare chOp against CS_MISC_CMD_TYPE.CS_MISC_CMD_TYPE_TOKEN_EXPIRE. I still need to confirm that this is the code the server sends when a session is taken over. The comment above the check still names MISC_LOGIN_OTHER and may need rewording. For the music, I will pass index 0 straight to SetBackgroundMusic, the same way other callers pass a plain track index. I need to check that slot 0 of AudioManager.backgroundClip really is the login track. A test should confirm three things. A TOKEN_EXPIRE reply with nEno 0 logs out. A nonzero nEno or any other chOp does not log out. Logout loads Login and requests track 0.